The shared exception helper class in CombiPlusCore is named with a typo, "ExceptionExtention". Every call site repeats the misspelling, which looks sloppy and makes the class hard to find by search. It should be called ExceptionExtension, with all callers updated so the solution still builds.

The static class in CombiPlusCore that holds the GetExceptionText extension method for Exception is named ExceptionExtention. In the photo code in LormeMex.Foto there are three catch blocks that pass ExceptionExtention.GetExceptionText(ex) to AddToErrorText. The same misspelled static call appears in the DAT working code, in the Restwert24, CarTvCon2013 and Ecx residual-value exchange code (Ecx uses the fully qualified CombiPlusCore name), and in PRBilderAusEmailEntfernen in the MessageBox.Show calls. I could leave the old name in place as an alias or a forwarding class. That would only keep the typo around. This is an internal helper, so I rename the class and its file outright.

Every caller names the class explicitly, so each reference has to change in the same step, or the build breaks. The method's signature and behaviour stay the same. A successful build of the whole solution is the real check. I still need to search for any remaining "ExceptionExtention" text, for example in reflection strings or other projects. A test could assert that GetExceptionText returns the same text before and after the rename.